The integer drop-down editor, like several nearby classes, uses names that hide their meaning. The search flag is called BSearched, and a local variable carries the m prefix that marks a field elsewhere, which wrongly suggests editor state. The final value also goes through a conversion that looks unneeded. I want this code to read plainly, with names that say what things hold and a return that shows the value type. How the editor behaves for users must not change at all.

EditValue scans the PropertyBag's Properties for the entry whose Name matches the context's PropertyDescriptor. It reads that entry's Bottom and Up as low and high, builds an LVIntEditorControl, subscribes to its ValueChanged, shows it through editorService.DropDownControl, and returns the control's Value passed through System.Convert.ToInt32. The loop flag BSearched only means "found", so I'll call it found. mEditorControl is a local, not a field, so the m prefix misleads. I'll call it editorControl and rename the private handler to editorControl_ValueChanged to match.

The handler already uses ((LVIntEditorControl)sender).Value as the value it writes, which suggests Value is an int. If so, Convert.ToInt32 on it does nothing, and returning editorControl.Value directly makes that clear. I still need to check the declared type of LVIntEditorControl.Value before dropping the conversion. If it were anything other than int, the boxed object that EditValue returns would change type, and callers expecting an int could break. I'm keeping the explicit conversion of the descriptor's current value going into the constructor, because GetValue returns an object.

The handler is wired by name in the same method. The subscription and the method declaration must be renamed together, and I should search for any other reference to the old handler name. The loop logic, the bounds, mContext and mIndex all stay as they are. A test should open the editor on an int property with known Bottom/Up values. It should check that the returned object is an int equal to the control's final value, and that a ValueChanged still writes that value through the property descriptor.